Several combo boxes on the Demo form do not reliably show the intended entry at startup. This affects the board, merge method, source, channel and DVI output lists. The same problem occurs when a rejected source change tries to restore the previous selection. The code assigns a position number as the selected item, but the lists hold strings. The result depends on whatever the Text assignment happens to do. Each list should end up selected at the intended position. This matters because the driver calls take the list position, not the text.

Right now the initialisation code writes an integer into `SelectedItem`, for example `BoardList.SelectedItem = 0`, `MergeFields.SelectedItem = 2`, `Source.SelectedItem = m_input` and `SelDVIOut.SelectedItem = dvi_idx`. The same thing happens in the error branch that puts `Source` back to `Me.m_input`. These lists are filled from string lists such as `m_cmbMergeFields`, `m_cmbSource` and `m_cmbDVIOut`. A boxed integer probably matches no item, so these assignments most likely select nothing. Whatever selection results comes only from the `Text` line beside each one, and that depends on the combo style.

The comments make the intent explicit. `SN_SetMergeMethod` gets the combo position, so 2 is meant to be "Merge". `SN_SetDvi` receives the list index, so 4 is meant to be "1920x1080". The integer is therefore a position, and the correct property is `SelectedIndex`. I could instead assign the string, for example `m_cmbSource(m_input)`, to `SelectedItem`. That would only duplicate the `Text` assignment and still hide the index semantics the SDK relies on. I am keeping the `Text` lines as they are.

Some edge cases need checking:
- `SelectedIndex` throws when the value is out of range. `m_input` and `dvi_idx` are already used to index the backing lists on the adjacent lines, so the bounds are unchanged.
- `dvi_idx` is wrapped in `CInt` elsewhere, so its declared type needs a look to make sure the assignment compiles.
- Setting `SelectedIndex` now really changes the selection, so it probably raises `SelectedIndexChanged`. Those handlers may call into the driver during startup or during the error path, and I should check that this is harmless.

A test should confirm that after load each combo's `SelectedIndex` is the intended position. It should also confirm that a rejected source change leaves `Source.SelectedIndex` equal to `m_input`.